The shadow/occlusion test in the pathfinding code picks the wrong vertices on the two potential blocker polygons. When a blocker's candidate index is at or past its minimum, the chosen weld point is offset incorrectly. The resulting shadow segment is malformed, so blocking is misjudged. The correct blocker vertices should be used.

When the code gathers the four weld points, the query-polygon indices handle wraparound by subtracting qtCount, and that is reasonable. The blocker indices are different. If b1Pot is not below b1Min, the code fetches potentialBlocker1 at b1Pot minus b1Min, and the same pattern applies to b2Pot and b2Min. Subtracting the minimum index turns an absolute vertex index into a relative offset. That offset points to some unrelated vertex, or to vertex 0 when the two values are equal. The shadow segments built from these points through ConvexPolygon.BuildSegment are then wrong.

The fix is to use b1Pot and b2Pot directly in that branch and leave the clamp to b1Min and b2Min for the other case. I am not copying the query side's count subtraction here, because the blocker indices are not meant to wrap that way. That reading is probably right, but it still needs a look at how b1Pot is computed. A test should use a blocker whose potential index is strictly greater than its minimum and check which vertex ends up in weldPoints[2] and weldPoints[3], and whether the shadow blocks.